The play tests hard-code the stage background as "bg_301". That only holds while the save has the default skin selected. A different skin selection breaks the tests even though the game is right. The expected background should follow whatever skin the player currently has selected.

Right now two PlayTests assertions expect the stage line to read "bg=bg_301", one for stage 1 after starting a mode and one for stage 2 after the level-up. The background the game shows probably comes from the selected skin's texture. So the literal is an assumption about the save's state rather than about the game logic. The save test also pins a specific selected ball ID, which is the same kind of brittle assumption and should go.

I'd rather derive the expected value than reset the skin in each test's setup, because forcing a default hides whether the skin-to-background mapping works at all. I'll give the Play helper a Background property. It looks up the skin info for PlayerInfo.SelectSkinID through StaticData and returns its TexturesName. Both assertions will use that value. The tests should still pin the stage number and the gate level (Level + 7 on stage 1, level + 8 on stage 2) exactly as before.